When the house number is appended to a contractor's street, the SQL parameter carrying it is named for the apartment number. That misleads anyone reading or debugging the update. The parameter should be named for what it actually holds.

The update on cdn.kntkarty sets Knt_Ulica to Knt_Ulica + '/' + a value. The value is added to a local dictionary under "NrLokalu". That dictionary is then merged with this.paramDic through SqlHelper.PolaczSlownikiPrametrow before the query runs. The value appended here is the house number, so "NrLokalu" (apartment number) is the wrong label. It also makes it easy to confuse this statement with any code that really handles the apartment number. If paramDic can ever hold a "NrLokalu" key of its own, the merge could clash, so I still need to check how the merge treats duplicate keys.

I'm renaming the placeholder in the SQL text and the dictionary key together to "NrDomu". The two must match, or the command fails with an undeclared parameter. Renaming only one side is the trap. The filter clause and the merge stay as they are. A test should check that the street ends with "/" followed by the given value after a single call.